When a composite design is picked from the library, the opening tool sometimes starts placing a window when the asset is a door design, or a door when it is a window design. The tool mode should follow whether the library asset is a door or a window composite design.

Today the method that activates a composite design asset sets the frame opening ID on the ScpSurfaceOpeningTool. It then chooses window or door mode by checking whether compositeDesign has a preview sprite of type ECompositeDesignPreviewType.WINDOW. That sprite is a rendering detail, not a statement of what the asset is. A door design that happens to carry a window preview goes into window mode. A window design without that preview falls into door mode.

The asset already knows its kind through GetAssetType(), so I branch on that. DOOR_COMPOSITE_DESIGN starts door creation, and everything else starts window creation. I keep window as the default because that is probably the common case, and it keeps any other composite asset types on a sensible path. I'm not adding a window-type check, since an unexpected type would fall to door instead. A test should check that a door composite asset starts door creation no matter which preview sprites it has. It should also check that a window composite asset with no window preview still starts window creation.